The shelf in the tool example scene can only be driven by code: nothing in the scene sends its Take, Replace, Remove and Check events. So the tests call SendEvent on the FSM directly instead of doing what a player would do. Someone clicking through the scene cannot make the shelf take, replace or remove a tool, or check the hand and the lock. Each of these states should be reachable with an ordinary click in the scene.

Right now ConstructionSite builds the shelf's PlayMakerFSM with the Take, Replace, Remove and Check states and fills them with actions. Nothing else in the scene points at it. The tests reach those states by calling shelf.SendEvent, which skips the input path the rest of the example goes through. I want one clickable control per state, placed to the right of the shelf. Each one holds a PlayMaker SendMessage action aimed at the shelf's GameObject, with functionName "SendEvent" and the state name as its parameter. The Control helper and the Target wrapper already exist, so a small loop over (name, height) pairs covers all four buttons. The names are "Shelf" plus the state name, so tests can find each button. I also update the class summary so it says the shelf's events are sent by buttons.

The other way would be an FSM on each button with its own SendEvent-to-FSM action. SendMessage is simpler and keeps each button down to a single action. It means importing HutongGames.PlayMaker.Actions. Because the event now goes through an action, it probably arrives a frame later than a direct SendEvent. The tests that count frames will likely need one more frame before the shelf is back in Idle, so I should adjust those counts rather than loosen the checks. The tests should click ShelfTake, ShelfReplace, ShelfRemove and ShelfCheck and then assert the same effects as before. Those are the item ids in the player list, the taken and locked bools, and the bar's contents.